The splash screen manager in the Optimator UI still refers to the old "Agt"-prefixed splash screen and trace namespaces and the IAgtSplashScreen interface. Those no longer match the Tallalor-named components the rest of the UI uses, so the UI fails to build. It should compile against the current components.

SplashScreenManager imports the CommonControls.AgtSplashScreen and LCMSAcquisition.AgtVoyTrace namespaces. It holds its splash screen in a field typed IAgtSplashScreen. The other OptimatorUI files already import LCMSAcquisition.TallalorVoyTrace, and some of them are being moved onto it at the same time. So this file is probably the one that keeps the UI from compiling. The fix is to point both using directives at the Tallalor namespaces and retype m_splashScreen as ITallalorSplashScreen. Renaming the type is cleaner than leaving a compatibility alias behind.

The trace levels this manager hands to TraceMe, TraceVerbosityEnum.NORMAL and FULL, need to resolve under TallalorVoyTrace. I still need to check that every member called on the splash screen object, and the way it gets created in LoadSplashScreen, exist on the Tallalor interface with the same signatures. The real check is that the project builds and the splash screen still appears and closes at startup.